Moving from one tutorial level to the next leaves the previous level behind: its bombs, bomb positions, beams and triangles stay in the shared lists. The tutorial's first camera move can be undone by the camera starting after it. Level hint clouds can take their text before the tutorial has picked its language. Interface hints stay put when the device turns. I want each level to start clean, the tutorial's first camera move to hold, hints to show in the tutorial's language, and interface hints to follow the orientation. The tutorial tests should cover consecutive levels rather than hiding these problems.

Right now `LevelGame.Start` calls `Tutorial.Reset(levelNumber)` in the same frame in which every other object of the level starts. `HintCloudClass.Start` also asks `Tutorial.GetHintText` straight away. Nothing in the game empties `BombClass`, `BombPositionClass`, `BeamClass.allBeams` or `TriangleClass.allTriangles` when a level loads. The test helper `Fresh` empties them by hand, so the tests never notice. The `Level` helper also builds the main camera before the level, which happens to suit the current start order.

The problems come from start order and static state. Those lists are static, so they survive a level load. If the camera is created after the level, the tutorial's first `MoveTo` can run before `CameraClass` starts, and the camera's own start probably puts its position back. A hint cloud that starts before the tutorial reads its text in whatever language the tutorial last had. Relying on script execution order would be fragile. So I'd rather have `LevelGame.Awake` empty the lists, since Awake runs before any object of the level starts. The tutorial reset should wait one frame in a coroutine `Start`, and level hint clouds should also wait a frame before reading their text. By then everything in the level has started and the tutorial has chosen its language. For turning the device, `GameMenu` can watch `RotateScreen4.isHorisontal` and call `Tutorial.SetOrientation` when it flips. `Setup` can place an interface cloud at its landscape or portrait position.

Several other places follow from this. `Fresh` should stop clearing the lists, so the tests depend on the game doing it. `Level` should build the camera after the level, matching the order that exposes the `MoveTo` problem. In this file, the `Start` helper has to run two frames, because the tutorial now begins in the second.

Some edge cases need care. To mimic a real level load I'll use `Engine.Reset()` and not `Fresh()` between levels 2 and 3. Before that, I'll leave a double bomb and a triangle behind on purpose. After level 3 loads, there should be no bombs and exactly 3 bomb positions, which are the new level's markers. With triangles frozen, the camera should sit at `LevelGame.GetHintPoint(2)` minus `Quaternion.Euler(0, 135, 0) * Vector3.forward * 4`. The earlier bare `CanSelectBeam(0)` call becomes an assertion against `beams[0].index`, so it checks something real.

For level 7, the test should confirm that interface hint 4 reads "Tap_here\nfor_hints" even though the level was made before the tutorial. It should then add a `RotateScreen4`, switch `Input.deviceOrientation` to portrait and run a frame, and check that the hint moves to its `portraitPosition`. Switching back to landscape should return it to `landscapePosition`. The test name should say it now runs level after level.